Many accessors in the geometry classes put a value into a throwaway local such as result, sequence or holder and then return that local on the next line. This is two lines where one would do. It adds noise across the circle, circular-figure, elliptical and arc types in both UV and XYZ forms, and it makes simple getters look as though they do more than they do. The getters should return their expressions directly. The code should read cleanly and stay consistent across the sibling classes, with no change to values, signatures, overrides or documented behaviour.

In this circular UV figure, getCenter, getCenterHolder, getPointHolders, getDoubleValueHolders, getLengthFromExtentsToCenter, the parametric-range getter, getRadius, getRadiusPoint, getRadiusHolder, getReferencePoint, getSelfIntersections and isDegenerate all follow one pattern. Each computes an expression, stores it in a local of the return type and returns that local. The local carries no extra meaning. There is no cast, no logging and no second use, so inlining it is purely mechanical. The only spot that needs care is the range getter. It builds the range array element by element, and that construction has to stay. Only the redundant alias to result goes.

I am not taking the chance to change anything else. The doc comments say a zero radius divides by zero in getLengthFromExtentsToCenter and that isDegenerate uses the radius threshold under 1e-6. I keep both exactly as they are: the same division, the same strict less-than against 0.000001, the same fresh Array(1, holder) and empty Array() per call. The odd line breaks between the return type and the method name in getCenter, getReferencePoint and isDegenerate also stay. Reflowing them would widen the change without any gain. Signatures, override and virtual modifiers, and evaluation order are unchanged.

The same cleanup goes into the XYZ circular figure, the elliptical UV figure and the circular arc, so the siblings stay consistent. Other geometry files probably share the pattern and need a look too. Where a local does real work, I leave it. One example is the multi-step minor-radius computation in the ellipse, which keeps its intermediate locals and only drops the final alias. Behaviour does not change, so existing tests should pass as they are. If I add coverage, it should pin down getRadiusPoint as the center offset by the radius along the first axis, isDegenerate at and just below 1e-6, and getPointHolders and getDoubleValueHolders each returning a one-element sequence containing that holder.